In the ComboBox_CKSPDM control, the private field behind the public Object property is named _Dm_cspdmcx. That name does not match its type, Dm_spdm, or the field naming in the rest of the class, so the code is harder to read. It should get a clear name, and behaviour must not change.

ComboBox_CKSPDM holds the selected goods object in a private field of type Sky.Tax.Merchandise.Dm_spdm. The field is initialised with a new instance. The public Object property reads it, and Object's private setter writes it. The field's name, _Dm_cspdmcx, has a capital letter after the underscore, while neighbours like _readOnly and _dependentValue use lowercase. It also carries an unclear "cspdmcx" suffix that does not match the type name. A reader could easily think it holds some other kind of object. I will rename it to _dm_spdm, so it follows the lowercase-underscore style and matches its type.

Because the field is private, only code inside this class can refer to it. The public Object property keeps its name, type and private setter, so callers see no change. The rename has to cover every reference in the class, including any outside the property that I still need to look for. If there is reflection or serialization that uses the field name as a string, that still needs a check. No new test is really needed. The existing behaviour of reading and assigning Object should stay the same.